Today, once a grenade other than the decoy goes off, the spent item is never removed. It stays in the level and can come back in the saved inventory. Every thrown grenade should be consumed after it bursts, the same way the spent decoy already is. Otherwise grenades are effectively reusable.

Right now the decoy's coroutine does the cleanup inline once its lure loop ends. It removes the item's instanceName from StatsManager so it isn't saved. Then it calls DestroyPhysGrabObject on the PhysGrabObject, or falls back to Destroy(gameObject). The other grenade kinds play their burst and call ModGrenades.Burst, and nothing removes them afterwards. I don't want to duplicate the stats-then-destroy sequence, because the order matters: stats come first so the spent item doesn't reappear. So I'll lift that sequence into an internal static Remove(GameObject) on DecoyGrenade, and call it both from the coroutine and from the other grenade's burst callback.

The burst callback probably runs on every client. Removal touches StatsManager and destroys a networked grab object, so only the host should do it; I'll gate that call with SemiFunc.IsMasterClientOrSingleplayer. The null checks on attributes, instanceName and PhysGrabObject carry over unchanged. A test should check that a detonated grenade is gone afterwards and no longer appears in StatsManager's items.